When something hits the driver from above, the death and flail reactions fire once in the top-hit handling and then again in the general checks that follow. A fast side hit also both kills the driver and starts flailing. Each collision should produce exactly one reaction, with blood still spawned.

In the collision handler I scale the other body's speed by how head-on the hit is. If the contact normal points mostly upward (dot with up above 0.85), I run a death-or-flail check. Afterwards, regardless of that branch, I spawn DamageParticles when velocity exceeds MinVelocityForBleed, then run two independent ifs for MinVelocityForDeath and MinVelocityForFlail. So a top hit is handled twice, and any hit fast enough for death also calls StartFlailing on a driver that is already dead, probably spawning a second ragdoll or confusing the driver's state.

I move the bleed spawn ahead of the branching so it happens once for every qualifying hit. Then I make the general checks an else of the top-contact branch, and chain them so death wins over flail. This keeps the top-hit logic as its own case without duplicating the particle spawn. A test should cover one top hit and one side hit above the death threshold, checking that Death runs once, StartFlailing does not run, and exactly one particle effect is created.